IPv4Datagram.IsFragment is only true when the fragment offset is non-zero. Because of that, the first fragment of a split datagram, which has offset zero and the more-fragments flag set, is reported as not being a fragment. Any datagram that is part of a fragmented sequence should be recognised as a fragment, including the first one.

Today IsFragment returns true only when Offset != 0. A datagram is also a fragment when its offset is zero and MoreFragments is set, because that describes the first piece of a fragmented datagram. The fix is to make IsFragment true when either Offset != 0 or MoreFragments holds. That way an unfragmented datagram, with offset zero and the flag clear, still reports false. I also drop the redundant ternary. I could derive it from FirstFragment or OnlyFragment, but I don't want to assume how those are defined, so I'll check them against the corrected property.

The existing options test packet has non-zero offset bits in byte 7. To test the new case, I set that byte to zero while leaving MoreFragments set in byte 6. Then I re-parse and assert that Offset is 0, IsFragment is true, FirstFragment is true and OnlyFragment is false. Keeping the hex in a local byte array lets me mutate it for this second case.